Every settings page, after sending or receiving its data, reads back one item of m_Page2Data by the bare index 1. One page instead uses its own IdIndex.idIW enum. Nobody can tell which item is meant, and a change in Page2's item order would break it quietly. Each page should read the intended item by name, from Page2's own index definition.

Each page's send/receive completion handler does the same thing. It calls PageSendRecvStop, verifies sent data on the send path, then calls m_pMain.OneItemRecv(m_ControllerData.m_Page2Data.GetItem(1)) before DispData. The literal 1 stands for a specific Page2 item. I intend that to be idRA in Page2.IdIndex, but nothing ties the number to it. The page that casts (int)IdIndex.idIW is worse. It indexes Page2 data with an enum that belongs to another page, so it is correct only if the two enums happen to agree.

I'll replace every occurrence with (int)Page2.IdIndex.idRA rather than add a shared constant. The enum already names the item and lives with the data it indexes. I still need to confirm that idRA's value is 1, so the literal-1 pages keep their behaviour. I also need to check what value idIW had on that page, because this could change which item it reads. Other pages not yet touched probably repeat the pattern and need the same edit. A test should pin down that GetItem((int)Page2.IdIndex.idRA) returns the same item GetItem(1) did.